Clean up the code in AnimalCycle that positions the animal on its base. Today the same localPosition assignment runs twice in a row in two methods, the local for the base transform has the unclear name talBase, and the coroutine that returns the animal to idle is misspelled ResumeIde. The behaviour should stay exactly the same, and the code should be easier to read and search.

In two places, the initial setup and the base-switching method, the code takes baseMarkers[baseIndex].transform into a local called talBase. It then assigns its localPosition to animalParent.localPosition twice in a row. The second assignment does nothing, since the value can't change in between. The name talBase is unclear, so I'll call it baseMarker to match the array it comes from, and keep a single assignment in each spot. These two blocks are identical, and pulling them into a helper is tempting. I'll keep this to a rename and a dedupe, though, so nothing in the call order changes.

The coroutine ResumeIde should be ResumeIdle. It's private and is started by passing StartCoroutine the result of a direct call to it, not a string, so renaming the declaration and that one call site is enough. Other string-based StartCoroutine calls in the file, if any, still need a look. A quick manual check should confirm that animalParent still lands on the active base marker after cycling, and that the "Home" crossfade still returns to idle.